The support-bundle test only checks that older log files are rewritten without their personal fields. It never confirms that events logged in the current session, after diagnostics start, end up in the bundle too. A bundle that kept old history but lost fresh warnings, such as a failed file open, would be of little use to support. The test should cover this case.

Right now SupportBundleRewritesOlderLogsWithoutTheirPersonalFields seeds a logs folder with a legacy record and a line that is not JSON. It then calls SupportDiagnostics.Initialize and builds the bundle with PrepareSupportBundle. It checks the sanitized legacy data (channels, os, the dropped version field) and a skippedRecordCount of at least 1 in bundle-manifest.json. Nothing is logged through the live API, so the path from a current-session warning to the bundle goes untested. A regression there would go unnoticed.

I'll log a warning after Initialize, under the event name free.open-file-failed, with a message that includes PersonalPath, like a real open failure would. Writing is probably asynchronous, so the test has to await SupportDiagnostics.FlushAsync before preparing the bundle, and the method becomes async Task. The new assertion looks for the serialized "event":"free.open-file-failed" in the joined entry contents. Putting PersonalPath in the message probably means the test's existing personal-data checks now also apply to what the current session writes, but I still need to check which assertions cover that. The legacy and manifest assertions stay as they are.